When a document is set up on this form, its number is generated with the letter "R", while OpenData uses "D". The number should use "D" so numbering matches OpenData. It should only be generated when a new document is being inserted, so existing documents keep their numbers.

Right now this branch always computes the document number. It takes S as "W" or "S" from the Typ column of dt0's first row and calls TELDAROHepersClass.GenerateNewDokNumber with maskaDok, the literal "R", symbolDok, S and today's date. It writes the result into drv["NumerDokumentu"] and refreshes tbNrDok through its binding. The comment there already admits the mismatch: OpenData uses "D". So the fix to the letter is just changing the argument to "D".

Generating unconditionally is also a problem. If this code runs for a record being edited rather than inserted, it would overwrite an existing number. takIns appears to be the insert flag in this method, so I wrap the generation and the ReadValue call in a check on it, and I correct the comment. I'm relying on takIns being set properly for every caller; that still needs a look.

A test should check two things. For a new Typ=true document, the number is built with "D" and "W". When editing, NumerDokumentu stays unchanged.